The generated config table classes, such as TbNpcConfig, TbWarpConfig and TbPetRideConfig, each carry a public keyed-lookup surface and a Resolve pass on top of DataList. That is redundant boilerplate that nothing should rely on. Trim each table to list access plus TranslateText, consistently across every generated table.

Today each table class exposes DataMap, which returns _dataMap. It also has three identical lookups, GetOrDefault, Get and an int indexer, each doing TryGetValue on _dataMap and returning null on a miss. A Resolve(Dictionary<string, object>) method walks _dataList and calls v.Resolve on every row. The same block is repeated in every table class, so I am removing it from all of them together rather than from one table, which would leave the API uneven. DataList and TranslateText stay as they are.

Whether _dataMap itself and the constructor code that fills it should go is still open; I need to check the lines above. Callers need a look too. Any code that uses Get, the indexer or DataMap on these tables, or that calls Resolve from a central tables loader, must switch to DataList or drop the call. Otherwise the build breaks. Row types probably still define Resolve, and I should confirm nothing relies on the table-level pass. The first check is that the project compiles. Beyond that, a test should pin down that loading still fills DataList with the same rows and that TranslateText still reaches them.